Several control fields in the standard accounts (BAS-kontoplan) popup and the invoice details form have misleading or misspelled names. The search box is called Standard_Accounts_Popup_Title_LabelSearch_TextBox. The choose button is named as if it picked a file. The interest fields read "Intrest". These names should say what each control is and be spelled correctly, so the code is easier to read and search. Behaviour must not change.

In this file the standard accounts popup handlers refer to Standard_Accounts_Popup_Title_LabelSearch_TextBox. The handler that opens the popup puts the search string into it, and the KeyUp handler reads it to filter the accounts. They also refer to Standard_Accounts_Popup_ChooseFile_Button, which the row click logic enables or disables. The search-box name looks like two names run together. The button's name reads like it belongs to the file manager, yet its Click is wired to StandardAccounts_Popup_ChooseAccount_Button_Click. I'm renaming them to Standard_Accounts_Popup_Search_TextBox and Standard_Accounts_Popup_ChooseAccount_Button, which matches the existing handler names and FileManager_Popup_Search_TextBox. While I'm at it I'll fix NewInvoice_InvoiceDetails_Intrest_* to Interest.

These are internal fields, so every use has to change together. That means the declarations, the event wiring, the popup layout builder, and the invoice load, clear and save code. I'll search the project for any leftover old names, since the compiler will flag any I miss. The "InterestInvoiceInterest" settings key stays exactly as it is, so stored invoices still load. I'll leave the Cancel button's sharing of the file manager's cancel handler alone. No new test is needed. A build, plus a quick check that popup search, account selection and interest round-trip work, is enough.